Reading a BSB_PIR90_U PIR module back from the field on older firmware (revision 2) hides its alarm signal. When that module's firmware is then updated to a newer revision (4) and read back again, the alarm has to be enabled and visible to the user again. Nothing currently checks this reversal. A regression here would leave users unable to see or use an alarm their hardware now supports.

UpdateModuleRevisionFromField takes the field modules from the installation's FieldModuleProvider, matches each one to an inserted module by SIN, and applies the firmware revision. For this PIR on revision 2, the third input in ProvidedSignals[SignalDirections.Input] ends up HiddenToTheUser. The neighbouring tests cover the downgrade path. I want to be sure the state is not one-way, so that a later read-back on newer firmware re-enables and shows the signal. I still need to confirm whether the production code already restores it or only ever hides it. This test will tell me.

I set up a real scenario in the started installation. I create the PIR through FactoryMain and give it SinLow, SinMed and SinHigh so FormattedSin is defined. I insert it and swap in a fresh DefaultFieldModuleProvider. On the second pass I change FwRevision on the same FieldModule instead of adding another one. Two entries with the same SIN could make the match ambiguous, and a real firmware update also keeps the same physical module. I check IsEnabled as well as Visibility, because a signal that is visible but still disabled would be just as wrong. The original provider is restored and the PIR deleted in a finally block, so other tests sharing the installation are not affected.

The test first checks that the alarm is hidden after the revision 2 read-back, so a pass proves an actual transition rather than a signal that was never hidden. Visibilities, and possibly other types here, probably live in FENTATIA.Model.Common, so that using directive needs adding.